Several test classes for the measurement pane each carry their own copies of the same reflection and pane helpers: reading private fields, invoking private click handlers, showing the pane in a host form, finding the template tree and the info panel, and looking up a template item by drawing object name. The copies have already drifted: one name lookup matches GD&T frames by full name and another does not, and one click helper goes by a different name. The tests should share one set of helpers that covers both revision-specific panes and GD&T frame names.

This test class defines private helpers that ScreensTests and PanelTests also have. Field walks the type hierarchy to read a private or public instance field. Click invokes a non-public handler with the target and EventArgs.Empty. ShowPane takes an IGManager, an optional revision and a host form, docks the pane and pumps messages. TemplateTree and InfoPanel reach into the pane's fields. ItemId matches a template object either by exact SWName or by an SWName that starts with the name plus "@". Select picks the versioned measurement node for that id. The version in ScreensTests is close but narrower: its ShowPane only shows the current revision, and its ItemId only accepts the "@" prefix form, so it would miss a GD&T frame whose full name is its name.

The cause is plain duplication. Each class grew its own copies, and they now differ in small ways. I want a single home for them, and ScreensTests is the natural one because it already holds the fullest set. I will widen its helpers from private to internal. Its ShowPane will take an optional revision defaulting to -1 and pass it to GetProjectMenu. Its ItemId will accept an exact SWName match as well as the "@" prefix. This class and PanelTests then pull them in with a using static, the same way they already import ProjectFilesTests. I could instead move everything into a new shared helper class. But ScreensTests' tests already call these helpers unqualified, so promoting them where they are keeps that class untouched apart from the access modifiers and the two widenings.

The call sites here change from ShowPane(f.Manager, host) to ShowPane(f, host), and to ShowPane(f, host, revisionA) for the revision test. That test asks for drawing revision A's pane while revision B is current, so the revision argument has to survive the move. One test first calls Reopen(f, new IGManager(addin.Handle, 20)) and then shows the pane. The old call read f.Manager as well, so the shared helper's use of f.Manager behaves the same, assuming Reopen still leaves the new manager there.

There is a name clash to watch. This class keeps its own Nodes, which yields plain TreeNode, while ScreensTests exposes a Nodes yielding MeasurementNode with the same parameter type. Members of the enclosing class are found before using-static imports, so the local Nodes still wins here. Call sites that Cast<MeasurementNode>() keep working either way. The Select helper removed here has to exist with the same (pane, fixture, name) shape in ScreensTests. That part of ScreensTests still needs a look, and the same goes for the Delete and OpenAddMultiple helpers that stay local. PanelTests keeps its own Select(TreeView, int). That overload differs in parameters, so probably no conflict there either. PanelTests' Handle becomes Click.

While touching the Add Multiple test, I will replace Assert.Single over a Where with the predicate overload of Assert.Single. It says the same thing, and when it fails the message is more useful.

For verification, the existing tests are the pin. The Add Multiple offering after deleting D2 must still offer exactly one level-3 node, "D2@Drawing View1". The revision-A pane must report "A" as CurrentDrawingRevision. The reopened project must still show three versioned measurements. Selecting "G1" must still resolve through the exact-name branch of ItemId. That last case is the one that would break if the shared ItemId lost its equality match, so it is worth keeping in mind.